Every MonoBehaviour callback and small accessor in the game scripts carries a NoInlining attribute that nothing needs, and some locals have vague names like `value`. This clutters the code and hides intent. The code should be cleaned up and made readable without changing game behaviour.

In ThrowThing, Start and Update each carry a NoInlining MethodImpl attribute. Neither needs it: Unity calls these callbacks by name, and nothing here depends on them staying out-of-line. Update computes the distance between the thing and mgs._monster into a local called `value`. It then returns early unless that value is at most 250, which is where the spin stops and the angle is fixed. The name says nothing about what the number is, so I rename it `distance`. The comparison, the threshold and the early returns stay exactly as they are.

The same sweep covers the other scripts: GameSystem_SpecialMode, RBScreen, UIElements, LevelManager and DirectionButton. Where a file's using directive for System.Runtime.CompilerServices becomes unused, I drop it too. I should check that no remaining code in those files still needs that namespace. A test should pin down that the rotation still stops at a distance of exactly 250 and keeps spinning beyond it.